Live sync from SketchUp to the rendered world has no test coverage for two things. The first is Skatter-scattered instances: they should appear as proxy instances of their source definition at the right positions, and a later scatter of the same definition should replace its earlier proxies instead of piling up. The second is ordinary edits made inside one operation: faces added to a group, entities erased, materials renamed, added and removed, and definitions purged should all reach the world. Without tests, regressions in these incremental update paths could go unnoticed while users see stale or duplicated geometry.

The live sync test class already drives a Ruby-backed SketchUp host through `Render`, using the `GroupAndTwoChairs` fixture and helpers such as `Id`, `Flatten`, `Origin` and `LastWorld`. It seems to cover other sync paths, but nothing pins down how Skatter scatters or mixed edit-and-purge operations reach the exported world. I want two end-to-end tests that go through the real plugin host rather than unit tests on the exporter internals. The bugs I care about are in how incremental updates are computed from the host's change notifications.

For scattering I can use `Common.scatter` from the shared Ruby script directory. It takes the model, a name, a source definition and a list of transforms. The transforms are 4x4 matrices in SketchUp inches, so 39.37007874015748 stands for one metre. Proxies should sit under the instance whose id is `SketchupExportId.SkatterContainer`, each pointing at the chair's definition. I expect the second proxy to be addressed as `SkatteredInstanceId(chair, 1)`. Its origin is probably (0, 0, -1) because of the axis conversion between SketchUp and the world, so I check it with `Vec3Comparer`. After `SketchupHost.advance(1.5)` moves the clock on, I scatter again with a single transform. The test must then see exactly one proxy at (0, 1, 0). That shows the update replaced the earlier proxies of that definition rather than adding to them.

For ordinary edits, I bind `$group = g` so the group definition can be reached from Ruby. One operation adds a face to the group, erases `$c2`, renames Brick to "Red brick" and adds Plaster. After it, the group should have two faces, `$c2` should be gone, and the material names should be exactly "Plaster" and "Red brick". The face count of 2 assumes the fixture group starts with one face, which I need to confirm against `GroupAndTwoChairs`. The material check also assumes Brick is the only material in the fixture. I sort the names so dictionary ordering cannot make the test flaky.

A second operation removes the chair definition and the Plaster material. Any instance of the chair definition must then be gone from the flattened world, and only "Red brick" should remain. The group must still have two faces. That last check is deliberate: purging one definition should not rebuild or drop content that was edited earlier.

These tests only need the existing helpers and the Ruby scripts. If `Common.scatter` or `SketchupHost.advance` do not behave as I expect, that would surface as failures here rather than needing changes in this file.